The example program and the game tests each repeat the same steps to get into a match: fill the build list, load the menu scene, press the menu button for scene 1 or 2, and step once. The two copies can drift apart. One shared way to open scene 1 or 2 is wanted, so the example and the tests always start a match identically.

Right now Main fills the build list, loads scene 0, finds the StareTheGamw menu, calls LoadScene1 or LoadScene2 depending on args[0], and calls Engine.Step so that Start runs. The test helper in GameTests does the same sequence by hand, reaching into the public FillBuildList and then using its own Steps(1). That duplication is the problem. I will pull the sequence into a public Open(int scene) on Program that takes 1 or 2. Main then maps its argument to one of those two values. The tests call Program.Open after clearing Input.held. With that in place FillBuildList no longer needs to be public, so I make it private.

Any value other than 1 goes to scene 2. That matches both current callers. The test's Steps(1) becomes Engine.Step. Steps probably wraps the same single step, but I should check that. The existing tests should still find the PlayerMover objects and pass for both scenes.